The test player taps laboratory buttons even when the laboratory panel is closed, so tests pass where a real player couldn't touch them. Taps should fail on anything hidden behind a non-raycast-blocking CanvasGroup, and tests should open the lab first, the way a player does.

Right now Player.Tap only asserts that the target is active in the hierarchy, then fires a pointer click and steps the engine. The laboratory panel probably stays active when it is closed and is hidden through its CanvasGroup. That means buttons like HatShopButton, CatShopButton and WikiButton can be tapped in tests while no real player could reach them. Checking activeInHierarchy isn't enough. I'll walk up from the target through each parent and fail if any CanvasGroup has blocksRaycasts off, with the message "can't be touched". I'm checking every ancestor, not just the nearest group, because any one of them can block touches.

With a stricter Tap, several tests would break, so I need a helper that opens the lab. It taps "LabButton" only when LaboratoryPanel's CanvasGroup isn't already blocking raycasts. Tapping unconditionally could close a lab that is already open. ShopTests.Open, AdsTests.OpenWiki, StoreTests and MagnetHatTests should all call it first. The lab button also has to be active, and TutorialController probably handles that after the DragMerge tutorial or when a normal game can start.